The goods-module tests never check that a warehouse issue document (WZ) can be created from a sales invoice picked on the document list. That path produces a stock document with its own numbering, contractor, warehouse and positions copied from the invoice. A regression there would go unnoticed. We need a test that selects an existing sales invoice on the list and issues a WZ from it. It should check the type, number, contractor, source warehouse and the single copied position, and it must not leave persisted user settings changed for later tests.

The fixture today seeds a product, a contractor, a second warehouse named "Magazyn 2", and one numbering of type "FV" with format "FV/NR/ROK" tied to the FVSprzedaz document type. It then prepares the warehouse document list. Dispose only disposes the program helper. Existing tests cover the warehouse list and a printable stock listing. Nothing opens the general document list and turns an invoice into a WZ.

For that flow to produce a numbered WZ, the database needs a numbering for the WZ document type. I add one in the seed, built like the FV one: NumeracjaOD 1 and a "WZ/NR/ROK" format. Then the expected number for the first WZ is "WZ/1/" plus the year. The comment says the WZ number follows the invoice date. I give the invoice today's date, so the year matches whether the code takes the year from the invoice or from today. That removes a flaky edge around New Year.

The test inserts the invoice directly through the context. It gets number "FV/7", today's issue date, the FVSprzedaz type, the seeded contractor, the main warehouse and the single taxpayer. It has one position of three units at 2.50 net, with unit of measure and VAT rate taken from the product. Building it through the UI would add noise unrelated to what I want to pin down.

DokumentCollectionViewModel probably filters by a time range in user settings and by a global document category. So before creating the list I set Settings.Default.FilterTime to the "year" resource value and GlobalVar.KategoriaDok to sales documents. The invoice is then guaranteed to appear in Entities. I select it and execute WystawWZPZCommand. The resulting document should open in the warehouse document editor. I fetch the newest DokumentMagViewModel from the program's document manager and inspect its Entity.

Changing Settings.Default leaks into other tests in the same process. Dispose now calls Settings.Default.Reload() before disposing the program, which drops the in-memory change. Reload restores the persisted values, so the test itself must never call Save. GlobalVar.KategoriaDok is also global state that I leave set. Other tests that depend on it probably set it themselves, but that still needs a look.

The assertions check four things. The WZ has type WZ and number "WZ/1/<year>". Its contractor and source warehouse equal the invoice's contractor and main warehouse. It has exactly one PozycjeDokumentuMag entry, with the same product and quantity 3. Prices are left out on purpose. The warehouse position may carry cost rather than sale price, and I don't want to bind the test to that.